When a guest record has several extensions, the interface ends up using the first extension for every row instead of each row's own. Several room-status handlers (vacant, out-of-order, status 5 and similar) also commit or roll back the database transaction inside their per-row loops. After the first row the transaction is already finished, so later rows are not written as one unit. One branch also leaves the transaction open when its condition is not met. Each row should use its own extension, every batch should commit or roll back exactly once, and no connection should be left open.

In the loop over dsGetnr, the check looks at `Rows[iter]["Extn_Id"]`, but the assignment to `C_Room_No` reads `Rows[0]`. Every row that passes the check therefore gets the first row's extension. This is a plain indexing slip, and the assignment should use `iter` like the check does.

The bigger problem is in the status handlers. Each one runs `objConTrn.ExecuteQry(str)` inside a loop, then right away calls `objConTrn.CloseConnection(Msg != "")`, where true means rollback and false means commit. Because that call sits inside the loop, the first iteration ends the transaction. Every later `ExecuteQry` then runs after the transaction is already closed, and the rollback can only ever undo the first statement. My fix is to move the commit/rollback line out of the loops, so it runs once after the batch, at the end of each handler block: the vacant move, the out-of-order move, the `sStatus == "5"` branch, and the one before it. I could instead reopen the transaction on each pass. That would keep the per-row commit behaviour, but the surrounding structure clearly means one transaction per status change, so a single close at the end is the right shape. In the block near the out-of-order move, I take the per-iteration close out without putting a new one directly after that loop. I still need to confirm that a close further down in the same block covers it. Otherwise that path would leave the transaction open.

In the final branch, `MsgIns` decides between commit and rollback only when the `if` condition holds. When it does not, nothing closes `objConTrn`. I'll add an `else` that commits with `CloseConnection(false)`, so every path ends the transaction.

Edge cases: if a loop runs zero times, the close after the loop depends on whatever `Msg` held before. I should check that it starts empty on that path. Since `Msg` is overwritten on each iteration, I also need to check whether an earlier failed statement can be masked by a later success. A test should cover three things: a guest with two or more extensions, checking that each row gets its own number; a multi-row status change where the last statement fails, checking that all rows roll back together; and the non-matching branch, checking that the connection is closed afterwards.